After logout, Excel's status bar is left showing a frozen message instead of Excel's own. The add-in should give Excel back control of its status bar when the saved state was Excel's own, and restore custom text only when there was some.

When edit mode starts, the code saves the current status bar with CStr(.StatusBar) into _toolbarState.Address, which it reuses as a string holder. Excel reports StatusBar as False when it is showing its own messages. CStr turns that into the string "False", and on restore the code assigns that string back. Excel then shows a literal "False" text where its own status bar should be. The Boolean case is the normal one, so this happens after almost every logout.

I'd rather not widen the saved state into a new field. Instead I keep Address as a string and store Nothing when StatusBar is not a String. On restore, Nothing maps back to CObj(False), which hands control back to Excel. Real custom text still round-trips unchanged. The restore path runs on every call while Merged stays true, so the mapping has to be stable, and it is. A test should log in, trigger logout, and assert that App.StatusBar equals the Boolean False. The companion logout test asserts exactly that.